The test suite does not yet cover two things we rely on. The first is that an extruded solid viewed from a plane facing its far end shows exactly one face, namely the cross-section itself. The second is that our equality comparers actually merge near-equal values when used with LINQ's Distinct. One example is wall thicknesses that differ by less than 1 cm, which must count as a single section thickness. Regression tests for both behaviours are wanted.

The existing tests check the cuboid case and call the comparers' Equals directly. They never confirm that Model3D.CreateExtrudedSolid projected onto Plane3D.CreateYZ() gives back a single face matching the section. I'll build a rectangle section wound the same way as the cuboid's, so the near cap faces -X and the far cap faces +X. I extrude it by 10 and assert that exactly one face comes back. I compare that face to the section as a set of points, sorting both by X and then Y, because the face may start at a different vertex or run in the other direction. Only the vertex set matters. Whether the visible cap is the near one or the far one depends on which way the YZ plane's normal points. I'm inferring that from the winding, and it still needs a check against the projection code.

For the comparers, an Equals check alone does not prove Distinct behaves. Distinct first groups items by GetHashCode, so a comparer whose hash doesn't agree with its tolerance would let 0.2 and 0.205 both through. I'll run the thicknesses 0.2, 0.205 and 0.3 through LengthEqualityComparer(1e-2) and expect two results. I'll also run (1,1) and (1,2) through a Point2DEqualityComparer in X mode and expect one. If either fails, the hashing probably needs fixing, not the test.